The tray app ends the time-server session as soon as Windows announces a logoff or shutdown, even though that logoff can still be cancelled. If it is cancelled, TimeWise keeps running with its session already gone. Several menu actions also open registry keys and never close them, so handles pile up with each click. The "Zeit austragen" window opens without blocking: the tray text refreshes and the menu item is re-enabled at once, before any time is removed. The session should end only on a real logoff, keys should be released after each use, and the tray should reflect the removal.

Right now the constructor subscribes SystemEventsSessionEnding to SystemEvents.SessionEnding, and that handler calls Cleanup. Cleanup stops the screen saver listener and, if timeServerWrapper is not null, calls TerminateSession, sets the wrapper to null and unsubscribes. SessionEnding is raised when a logoff or shutdown is requested, and that request can still be cancelled by the user or by another program. After a cancel, the tray icon stays up while the session has been terminated and the wrapper is null, so every later menu action works on a dead or missing wrapper.

The fix I want is to listen to SessionEnded instead. It arrives only once the logoff can no longer be cancelled, so ending the session there cannot leave the app half alive. I considered keeping SessionEnding and checking e.Cancel, but another handler can still veto the logoff after mine runs, so that check proves nothing. Handler name, delegate type and the unsubscribe in Cleanup change with it, and the comments in the constructor and on Cleanup should speak of session end, not session ending. The double run that Cleanup's comment describes, once on session end and once on Exit, still works: the null check keeps TerminateSession to a single call, and the listener Stop repeats harmlessly.

The second problem is the registry. The settings handler, the "Zeit eintragen" handler and the statistics handler each pass Registry.LocalMachine.CreateSubKey(@"Software\DIE\TimeWise\1.0\TimeServer") straight into ServerConfiguration.GetCurrent and never dispose the RegistryKey, so each click leaks a handle until finalization. I'll bind the key to a using local in each handler and pass that local on. The configuration dialog code that reads and writes the TimeClient and TimeServer keys gets the same treatment. One thing still needs a look: if GetCurrent keeps the key and reads values lazily, disposing it at the end of the handler would break later reads. I expect it copies the values out at once, but I have to confirm. CreateSubKey can return null. A using on a null reference is legal, so that path behaves as it does today.

Third, ZeitAustragen disables its menu item, then calls removeForm.Show, which returns at once. UpdateTrayIconText then runs before the user has done anything, and the item is enabled again right away, so the disabling does nothing and a second window can be opened. Switching to ShowDialog blocks the handler until the form closes, the same way the statistics handler already waits on ShowDialog. Then the tray text is refreshed after the removal and the item really stays disabled while the window is open.

Edge cases: with SessionEnded, a very fast shutdown may leave less time for TerminateSession, so I should check that it doesn't block for long. If Exit runs first, Cleanup has already unsubscribed and SessionEnded never reaches it. A modal form also blocks the tray's other menu handlers while it is open, which I think is acceptable for this short entry.

For tests I'd pin down that the SessionEnded handler calls Cleanup, that calling Cleanup twice terminates the session only once, and that after a cancelled logoff, which no longer raises anything we listen to, the wrapper is still alive. The "Zeit austragen" item should stay disabled until the removal form closes, and the tray text should be updated after that. Existing tests that read the TimeServer key should still pass with the keys disposed.